The branch CNPJ never reaches the returned records. The selects alias the column CNPJ_FILIAL, but the record type reads the element CNPJFILIAL. Returns lose the branch identifier the receiving side needs to match them. The value should arrive as digits only, with no formatting.

In this select, the branch tax id comes from REGEXP_REPLACE(PCFILIAL.CGC, '[^0-9]', ''), which strips everything but digits. It is aliased CNPJ_FILIAL. The property on the return type is declared with XmlElement ElementName "CNPJFILIAL", and its summary says the selects use the CNPJ_FILIAL alias. The column-to-property mapping is probably by name, so the underscore alias never matches and the field stays null. I'm renaming the alias to CNPJFILIAL rather than changing the element name. The XML element is the outward contract, while the alias is internal to the query.

Every select feeding that type has to agree. That covers the one here, the one built on PCFILIAL.CGC elsewhere, and the one reading PCRETCOPERLOG.CGCFILIAL. The summary comment should be updated to the new alias. Nothing else in this query changes. The NVL on CODFILIALNF still picks the branch code, and the CNPJ still comes from PCFILIAL, so how PCFILIAL is joined is worth a look. A test should run each select against a formatted CGC like "12.345.678/0001-90" and assert that the mapped CNPJFILIAL is "12345678000190", not null.